When a 5050 unit stops responding partway through a setprocess command, the 16-bit bit loop ignores send failures and keeps going, so the command's outcome does not reflect the failure. Setprocess should fail cleanly, with no exception and a checking error reported. That way a hung unit is detected rather than hidden.

Today SetProcess sends 6 or 5 for each of the 16 bits, with 7 between bits. It drops the return values of all of those sendData calls, and only the framing before and after the loop is checked. A unit that hangs mid-loop gets past the bits unnoticed, and the command's result depends only on the closing 3,2,0 frame. I want the first failed frame inside the loop to return false at once, whether it is the bit itself or the 7 separator. The separator is still sent only while i < 15. The doc comment saying failures are not checked has to go. I also close the port in the fault path when an entry fails, so its comment changes too.

The test runs a good setprocess first. It then stops the units with a helper that suspends the device process after a delay, and runs the command again through a CommandProcessor. It asserts that Process returns false without throwing and that ErrorText is "Checking 3\n". I should still check that this text is what a mid-loop failure actually produces.